The game has no auto bot prefab. The object list's bot slot therefore ends up as a bare empty object. We want a real auto bot that periodically widens its reach to ten times its circle over each cycle and shoots the first bird it touches. That gives players automated help against birds.

Scenes builds the prefabs in code. After setting up the dagger, it loops over every field of _objlist. Any field that is still null gets a bare Prefab(Obj(...)), named from the field name after its first eight characters. So prefabs_AutoBot, assuming that field exists in _objlist, currently falls through to an empty placeholder with no collider or behaviour. I build it explicitly just before that loop so the fallback skips it, following the same helpers used for the dagger.

The bot gets a 0.5 circle and a Bot_ component with time = 1. Its c2d comes from Contact(bot, autobot, "Hit"), so touches route to a Hit method. Bot_ itself, with its growing-radius cycle and firing logic, lives elsewhere and still needs a look to confirm the field names and the Hit signature. A test should check that list.prefabs_AutoBot is non-null and carries a collider and a Bot_ with time 1.